Several game test classes each repeat the same code to hook Unity's log stream and copy game errors and exceptions into the xUnit test output, then unhook it on dispose. Forwarding engine errors to test output should come from the shared test base, so a test class can't forget it or get the cleanup wrong.

Right now FarmingAndCookingTests, VehicleTests, FishingTests, PlayerTests and CraftingTests each keep an Application.LogCallback field. Each builds a lambda that writes Error and Exception messages, plus the first stack line, to the ITestOutputHelper, subscribes it to Application.logMessageReceived in its constructor, and unsubscribes in Dispose. VehicleTests overrides Dispose only to do that unsubscribe. I'll put one protected GameTest constructor that takes the output helper, chains to the parameterless one so the existing setup still runs, and subscribes the handler. GameTest.Dispose will unsubscribe it. I'm choosing a constructor rather than a helper method each subclass would have to call, because the subclasses already take ITestOutputHelper, so `: base(output)` is all they need.

One edge case: tests that use the parameterless constructor leave _log null. Removing a null delegate from an event is a no-op, so Dispose stays safe for them. Subclasses must keep calling base.Dispose(), which FarmingAndCooking, Fishing, Player and Crafting already do. VehicleTests' override goes away. In FarmingAndCookingTests the Dispose override still restores TIME_SCALE and removes the fruit prefab. A useful test would log an error, check that it reaches the output, and check that after disposal no handler is left subscribed.